The matrix library cannot turn a Rodrigues vector (axis scaled by angle) into a 3×3 rotation matrix. It also has no simple way to build a matrix with extra columns on its right, such as a rotation plus a translation column. Callers have to hand-code both. Both operations are wanted, and a null vector should give the identity.

I need a static builder on MatrixD that maps a Rodrigues vector r to its rotation matrix in column-vector form. The angle is |r| and the axis is k = r/|r|, giving R = I cos t + (1 − cos t) k kᵀ + sin t [k]×. MakeSkewSymetricMatrix already builds [k]×, so I scale it by sin t with MulByScalar and then add the outer-product and diagonal terms in place through R.A. I avoid a separate outer-product matrix to keep it short. A norm below 1e-15 would divide by almost nothing, so I return Identity(3) there. This pairs with the new Transform.LambdaAxis, which produces such vectors and returns the null vector for parallel directions.

For appending columns I allocate a rows × (columns + m.columns) matrix and use PutSubMatrix twice, placing this at column 0 and m at column `columns`. It assumes m has the same row count. The test should check that a quarter turn about Z gives [[0,−1,0],[1,0,0],[0,0,1]], that the null vector gives trace 3, and the appended matrix's column count and entries.